The protection-mode and login-method menu in the desktop app writes its settings under preference keys and auth-type names that the rest of the application no longer uses. The login dialog reads the protection mode from the `EnvironmentProtection` preference and the file-mode password from `FileModePassword`. It stores the encoded user name as `vCCClientUser` on the `User` page. So a mode or login method chosen from the menu is not seen at the next start. The menu should read and write the same settings, and use the same auth-type names, as the login dialog and the settings tabs.

Today `ChangeProtectionMode` and the code that checks the protection buttons read the mode from `PreferencesTypes.CD_System_Environment_Mode`, with `WINDOWS_SID` as the fallback. After re-initialisation succeeds, `ChangeProtectionMode` writes the mode and password back under `CD_System_Environment_Mode` and `CD_System_Environment_Password`. The login-method code compares and builds identities with `vCCAuthType.VCC_SPECIFIC` and `vCCAuthType.WINDOWS_AUTH`. It stores the user entry under `CD_System_Environment_User` on the `SystemProtection` page.

The login dialog works from other names. It reads `PreferencesTypes.EnvironmentProtection` to decide which `vSecureIT2` initialisation to run, and compares against `FileModePassword`. It writes the encoded user name as `vCCClientUser`, and in the same change set it moves to the `User` page. Its identities use `vCCAuthType.DomainIntegrated`, and the settings tab tests for `StandaloneUsernamePassword`. So whatever this menu saves sits under keys the dialog never reads. A user who switches to password protection here restarts into a dialog that still falls back to `WINDOWS_SID`, and the stored password and user name stay orphaned.

I could go the other way and teach the dialog the old names, or keep both keys in sync. But the dialog and the settings tabs are all converging on one vocabulary in this same change set: `EnvironmentProtection`, `FileModePassword`, `vCCClientUser` on `User`, `DomainIntegrated` and `StandaloneUsernamePassword`. Writing to two keys would leave two sources of truth that can drift apart. So I align this file to the shared names. The `EnvironmentProtection` enum members stay as they are here: `WINDOWS_SID`, and the others the dialog now uses too. Only the preference keys, the page type and the auth-type members change. `vCCAuthType.UNDEFINED` keeps its meaning. The radio-button logic still checks the username/password button only for the standalone type, and shows everything else, including `UNDEFINED`, as Windows account. `ChangeLoginMethod` still maps `UNDEFINED` to the domain-integrated type before comparing.

There are some edge cases. The dialog treats a stored 0 as unset and keeps `WINDOWS_SID`, while this menu passes `WINDOWS_SID` as the default to `GetValueAsInt32`. These agree only if a missing entry behaves the same in both paths. I want to check what integer `WINDOWS_SID` has, and what `GetValueAsInt32` returns with no default. The enum is still saved as its integer value in text, so the dialog's cast from int keeps working. Existing installs may already hold values under the old `CD_System_Environment_*` keys. Whether those need carrying over needs a look. Without that, such users fall back to the default mode once after the update.

Other places need to change too. Every other reference to the retired preference keys and auth-type members has to move in the same step, or the build breaks. That includes the `DialogChangeLoginUser` constructor, which takes the auth type. Probably also `ModuleAccessor` hooks and any code that reads the user entry. The `PreferencesTypes`, `PreferencesPageTypes` and `vCCAuthType` definitions must expose the new names, and that needs checking in the shared library.

A test should pin down the round trip. Set password protection through `ChangeProtectionMode`, then read `PreferencesTypes.EnvironmentProtection` and `FileModePassword` through `GetPreferences` and get back the values the dialog expects. After a standalone login change, `vCCClientUser` on the `User` page should hold the encoded name. After a Windows login change, it should hold an empty string. An identity of type `StandaloneUsernamePassword` should check the username/password button, and `UNDEFINED` should check the Windows-account button.